The "Probíhá výpočet..." wait dialog can stay open for good. The main window and the plans window open it from a background worker while the calculation runs on the form thread. If the calculation finishes before the worker has created the dialog, the close request is lost or hits a missing dialog, and the app is stuck behind a modal window. The dialog must close reliably when the work ends, on both success and error paths.

Today bwForm_DoWork and bwPlany_DoWork create barCekej with new pBar() on the worker thread and call ShowDialog. The form thread closes it by setting barCekej.DialogResult = DialogResult.Cancel, and the 100 ms tmKontrola tick in pBar notices that and calls Close. The trouble is ordering. RunWorkerAsync returns at once and the calculation starts right away. A short calculation can set DialogResult before DoWork has assigned barCekej. Then it either dereferences null or sets the result on the previous run's dialog, and the new dialog never learns it should close.

I want a close signal that exists before the dialog does. The BackgroundWorker itself fits. It exists from RunWorkerAsync onward, CancelAsync just sets CancellationPending, and the flag is reset on the next RunWorkerAsync, so a stale cancel does not leak into a later run. So pBar gets a constructor that takes the worker, and the tick also closes when worker.CancellationPending is set. Every barCekej.DialogResult assignment becomes CancelAsync on bwForm or bwPlany. Both workers need WorkerSupportsCancellation = true, or CancelAsync throws. I keep the DialogResult check and the parameterless constructor so any other callers behave as before.

bwForm_DoWork compares the ShowDialog result with DialogResult.Cancel. Closing a modal form with Close probably still yields Cancel, but that comparison and the extra close in RunWorkerCompleted need a look. A test should run an operation that finishes almost instantly and check that the dialog closes. It should also check the exception paths and two back-to-back runs.